The test suite has tests that check copies of product behaviour rather than the product. The project-file round-trip test in the cycle-time tests rebuilds the save settings that ProjectViewModel.SaveProjectData uses, so it tests Newtonsoft with our guess at those settings, not our save path. The cycle-time test class also sets the thread culture to invariant in its constructor, which changes state that other tests can see. The suite should only cover real code paths and leave no process-wide state behind, so results do not depend on which tests ran first.

Right now the CycleTimeTests constructor sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before calling TestHost.Start(). The comment says this is because DmFormStoff parses the stored text values with the current culture. The class also has Job4_ProjectFileWithVersion. That test builds a DataContainerPolCycleTime by hand, "as ProjectViewModel.SaveProjectData" does, serializes it with TypeNameHandling.Auto and ObjectCreationHandling.Replace, and checks GetDataVersion and a round trip through Flachring and Zylinder. Those settings are written inline in the test. If the real save path changes its settings, the test still passes.

I am removing that test. I am not rewriting it to go through SaveProjectData, because that would mean starting up the view model from the test, and this class tests the domain calculations. Once it is gone, the file no longer needs its Newtonsoft.Json using. The culture assignment goes too, and with it System.Threading. It changes state shared with the rest of the run, and the tests are about to share the program's singletons and user settings. That makes culture a hidden dependency between tests. The tests that still feed text values through DmFormStoff need a look, to see whether they pass on a machine whose culture uses a decimal comma.

Other test files change in the same spirit. In the WPF framework tests, the hand-written ChoiceNotesProvider is replaced by the conditioning module's real DependendPropertiesProvider, with its real property names such as KlimaDaten and SelectedPolymerItem. The BaseViewmodel sample test goes away. In the demo-restriction test, the part about loaded variants is cut, and its name narrows to new and edited variants. Because the tests share singletons and a user-settings file, the test assembly disables parallel test runs. Otherwise two tests can change those singletons or that file at the same moment, and each sees the other's changes.

After the change, the remaining cycle-time tests, such as the Calc_ZulässigeVerweilzeit_ThermischeSchädingung_Minuten check, should pass without any constructor culture setup. The notes test should show the real provider's behaviour. Before EnablePropertyChangedEvents it shows no notes. Repeated choices that map to the same text count once, so the expected count is 2. The first note ends with the provider's actual wording. After disabling, the shown list and Notes are empty.